Vector3 is now a value type, and the ring particle system no longer resets particle heights the way it did. Particles that rise above the system's height, or are reset, should return to the system's y position. They should keep their own x and z so the ring keeps its shape.

Right now the ring particle code sets the height in place, with `((RingParticle) particleList[i]).Position.y = SystemPosition.y`. It does this in two places: a loop that resets every particle, and the update loop when a particle's y is greater than `SystemPosition.y + Height`. Vector3 is now a struct, so that in-place write probably no longer compiles if Position is a property, because it would change a temporary copy. Even where it compiles, a copy-based write would quietly do nothing.

I'll read the current Position into a local, build a new Vector3 with the existing x and z and `SystemPosition.y`, and assign it back. I considered making Position a public field or adding a height setter, but rebuilding the vector fits how the new type is meant to be used and doesn't touch RingParticle's shape. The greater-than comparison and the else branch stay as they are.

Other code that assigns a single component through a property probably needs the same treatment, and I still need to check for it. A test should move a particle above `SystemPosition.y + Height`, run an update, and confirm its y equals `SystemPosition.y` while x and z are unchanged.